Opening the game from a push notification that carries a deeplink does nothing with that deeplink today. A player who taps a notification should have its deeplink action run, for example granting the coins it names. Without that, push campaigns cannot send players to content or give them rewards.

The notification tests currently cover only scheduling and cancelling local notifications through NotificationManager. Nothing checks what happens when the app opens from a remote push. The payload reaches CustomPushNotificationListener.OnOpenedFromPushNotification as a dictionary, and the deeplink string sits under the "_sd" key. That string probably needs to go to the same Deeplink component that runs in-game deeplink commands, so a notification is handled exactly like any other deeplink. I would rather not write a second command parser in the listener. The listener still needs a look to confirm it reads "_sd" and passes it on. It also needs to ignore a payload that has no "_sd" key.

The test should pin down the whole path from start to finish. It resets FrameLoop, starts GameData through SignInTests.StartGameData, adds a Deeplink object and steps a frame so that object is set up. Then it opens the app with "addcoins 25" and asserts the coin count rose by exactly 25. Checking against the stored balance keeps the test from depending on the starting coin total.